Dragging the threshold handle on the limiter curve past the strip's threshold range lets an out-of-range value through to the strip and the device. A drag below the strip's minimum should stop at that minimum, just as editing the strip itself would.

Right now Crt_ButtonThdMoved copies Crt.Threshold straight into the MyDrcControl's ThrdValue and then calls dc_ValueChanged. The comment says the strip's range then applies, but assigning ThrdValue from code probably doesn't enforce ThrdMinValue or ThrdMaxValue. So a far drag, such as to -80, can reach RmsDrc.Thrd unchecked. The limiter rule in dc_ValueChanged still runs: a drag to 15 already ends up at -10. The range is the gap.

I'll bound the curve value to ThrdMinValue and ThrdMaxValue right before assigning it, then keep calling dc_ValueChanged so the limiter rule and the sync back to the curve behave as before. Putting the bound in the control's setter would also work, but it would change behaviour for every other caller, so I keep it at this one entry point. Values inside the range pass through unchanged. The comment needs rewording too. The test should drag below the minimum, confirm ThrdMinValue is above -80, and check that the device threshold, the strip and the curve all settle on ThrdMinValue.